When a structure is shown in the symbol tree, its nested members sometimes end up at wrong addresses. The same symbol objects are shared by every tree and every element of an array of structures, so building one tree rewrites addresses that other trees or other array elements then see. Each member in the tree should show its own correct address, and building the tree should leave the shared symbol definitions unchanged.

Today AddStructureMembers walks symbol.StructureMembers and wraps each member directly in a TreeSymbol. When a member is itself a non-array structure, it first rebases that structure's members in place: it takes each member's MemoryAddress minus baseMemoryAddress and adds the parent symbol's address. Because those member objects are shared, the write changes them for every later reader. A second tree, or the next element of an array of structures, then computes its offset from an address that has already been shifted, so addresses drift or collide. Array elements of structures cannot get distinct addresses at all, since they all point at the same member objects.

Rather than trying to undo or guard the in-place writes, I'll clone each member before using it. The clone's MemoryAddress becomes symbol.MemoryAddress plus its Structure_Member_Offset, so I no longer rely on the member's stored address relative to baseMemoryAddress. The nested rebasing loop then becomes unnecessary, because the recursive call on the clone places that structure's members onto the clone's own address in the same way. baseMemoryAddress is still passed through unchanged to TreeSymbol and the recursion.

I need to check that Clone on ProbeSymbol copies enough (StructureMembers can stay shared, since they are cloned again one level down) and that Structure_Member_Offset is filled in for every member. Array members and the array-expansion branch now receive the clone, which I should also check. A test should build a tree for a nested structure twice, and for an array of structures, and confirm that the addresses are right and the original symbols' MemoryAddress values are untouched.